The polynomial reader misreads a constant that comes before another term, as in "6-5x+x^2" or "x^2-6+x^3". It does not yield a power-0 term with the signed constant as its coefficient. Every term's power and coefficient must come out right, or later steps work on the wrong polynomial.

In the term parser, when `IsACo` is set, the collected digits in `strCLla` are always handled as an exponent. At one spot they go straight into `int.Parse(strCLla)` as the power with `dCoffecient`. At the other, an empty `ExpType` swaps `strCLla` for "1". Either way, digits with no '^' before them, which are really a constant, never become a power-0 term holding their own signed value. They also feed `iMaxPowwr` as if they were a power.

I'll branch on `ExpType == ""` in both places. With no '^', I add a power-0 term whose coefficient is `iSign * double.Parse(strCLla)`. With a '^', I keep the old exponent handling, and only that branch updates `iMaxPowwr`. Both spots need the same logic so the result doesn't depend on which path ends the term. I'm not sure a bare "5x" still reaches power 1 some other way, so the test checks "6-5x+x^2" gives 0:6, 1:-5, 2:1. It also checks "x^2-6+x^3" gives 2:1, 0:-6, 3:1 with maxPower 3, which covers a negative constant between two terms.